The version-gated "two yuan" gem entry is looked up by a bare number in the notice handling. That hides which gem is meant and can drift if the gem list order changes. Refer to that gem through the project's existing named gem identifier, keeping behaviour unchanged.

Right now the notice handling replaces spaces with commas and splits the text into version tags. It then force-hides the gem returned by CurrencyDatas.GetGemByIndex(5). If the current version matches one of the tags, it unhides that gem and logs "TwoYuan" with the version code. The literal 5 says nothing about which gem it is. If the gem table is ever reordered, or the named constants change, this spot silently toggles the wrong item. CurrencyData already exposes GEM_2, which is probably the two-yuan gem at that same index. I'll check that its value matches 5 so nothing changes at runtime.

The same literal appears in both the hide and the unhide calls. Both need the constant, otherwise they could point at different gems. A simple find-and-replace of that literal is enough. I'm not adding a local variable or a new helper, because the constant already carries the meaning. It's worth searching for other GetGemByIndex(5) calls elsewhere in the project. A test should confirm that with no matching tag the GEM_2 gem stays hidden, and with a matching version it becomes visible.